The video-handling code and its neighbours are hard to read because several names are misspelled or say the wrong thing. The shared tweet-to-video map is spelled with a stray capital, so it reads like a typo. The Vine check is called "Vino". A loop flag called "timed out" is also set when the video is found. A local URL variable has an unclear name. Similar problems appear in the main form and the link-copying code. Please give these clear, accurate names throughout, including the tests, without changing any behaviour. Misleading names make the polling logic easy to misread when fixing real bugs.

The video handler decides whether a tweet's video can be shown directly or needs an off-screen Browser to resolve it. The polling method then reads the page HTML until it finds "video-display" or "vine-video-container". It gives up after more than 40 tries with a 250 ms delay between them, skipping the delay after any try that throws an exception. After that it pulls the video URL out of either a Vine "videoUrl" fragment or the og:video:url tag. None of that logic needs to change. The problem is that the names describe it badly.

The clearest case is the loop flag `timedout`. It is set to true in the catch block, and again through `found || triesCount > 40`. So it ends up true on success and on failure; the value set in the catch is overwritten by that expression before the loop checks it. The extraction block below it runs whenever the flag is true. Anyone reading `if (timedout)` would assume the URL is parsed only after a timeout, which is the opposite of the main path. I'm renaming it to `finished`, which describes what it tracks: the loop is done for any reason. I keep it as a single flag. Splitting it into separate found and timed-out states would be a real change in control flow, and this pass is meant to leave behaviour alone. `isVinoSrc` becomes `isVineSrc`, matching the "vine" check it holds. `binvideourl` becomes `videoUrl`, because it is just the URL being trimmed out of the HTML.

The public static `TrackedVideoUrLs` on VideoAnalyzer is the rename with the widest reach. It is read and locked in this handler, and it is used in VideoAnalyzer's Add, Remove and tracking callback. The main form uses it in its video-player method, and the video tests reference it. It has to become `TrackedVideoUrls` everywhere in the same change, or the build breaks. The lock statements also use the field as the monitor object. Renaming the field keeps the same dictionary instance, so the locking behaviour is unaffected. I'll still search the whole project for any remaining references I might otherwise miss.

While I'm in the main form I'll fix the similar problems there. `_optionsWindows` holds one Options dialog, so it becomes `_optionsWindow`. `hasNewToNotifications` is the Twitter result, so it becomes `hasNewTwitterNotifications`. In SetupUI the two parent locals are crossed: `twitterControlParent` holds the Facebook browser's parent and vice versa. Each one is tested before removing the matching browser, so the behaviour is correct, but the code reads as if the wrong control is removed. Swapping the names so each variable matches its browser keeps every check paired with the same removal as before. In the link-copying code, `urlNode` is a sequence of anchors, so it becomes `urlNodes`.

The edge cases are the ones where a rename could quietly alter meaning. In the polling loop, `finished` must keep the exact `found || triesCount > 40` expression. The catch must still set it. The delay guard must still read `!found && !finished`. Otherwise the retry count or the skipped delay after exceptions would shift. In SetupUI I have to swap the names together with their conditions, not only the declarations. If I rename one side alone, the wrong browser gets removed from `splitterMain`.

For tests, the existing video tests already cover what matters and only need the field name updated. Adding a direct URL stores it unchanged, and Remove clears it. A "t.co" URL resolved through the local server ends up mapped to the extracted mp4 address. Many concurrent trackers all land in the map. Those should pass unchanged apart from the name. That is the evidence that this cleanup alters no behaviour, and especially that the Vine and og-tag extraction still yields the same URL.